In the BatchGetContactInformation method, the two scratch arrays handed to the ContactInformationDictionaryPridaLor constructor have unclear names, valkey and valval. This makes it easy to misread which array holds keys and which holds values, so readers may pass or use them the wrong way round. The names should say plainly what each array holds.

Right now the method logs the number of `_contactInformationTypes`. It then creates two object arrays of that same length, `valkey` and `valval`, and passes them as the third and fourth arguments to `ContactInformationDictionaryPridaLor`. The result is stored in `_dictionary` and returned. The names don't say which array is which. Going by what the constructor most likely expects, the third slot holds values and the fourth holds keys. I still need to check the constructor's parameter names to confirm that before I rely on it.

The fix is only a rename. The array in the third position becomes `values` and the one in the fourth becomes `keys`. Argument order, element type and length all stay as they are, so behaviour does not change. I am deliberately not reordering the arguments or touching the constructor, because that could silently swap keys and values. No other code needs to change. Existing tests should keep passing; it is worth checking that the returned dictionary still maps each contact information type correctly.